The schedule page's dropdowns list duplicate choices. The day-in-month box shows both "Last" and "Fifth", and the frequency unit box shows both "Hour" and "Hourly". These are aliases of the same values. Users should see only First through Fourth and Last, and only Minute and Hour. A monthly "last weekday every two hours" schedule should still save correctly.

The common enums carry alias members: DayInMonthIndex.Fifth = Last, JobScheduleDailyUpdateFrequency.Hourly = Hour, and Recoverymodel.BULK_LOGGED = BulkLogged. The dropdowns are probably filled by enumerating names, so each alias shows up as an extra, meaningless entry. I'm dropping the aliases from the enums rather than filtering names in the UI, because filtering would leave the same trap for every other consumer. Once the aliases are gone, every reference has to move to the real names. In this file, the save path maps DayInMonthIndex.Fifth to FrequencyRelativeIntervals.Last, and the load path turns Last back into Fifth. Both become DayInMonthIndex.Last, and the comment about keeping the two mappings paired goes away since there is no alias to keep in sync. The dialog's Hourly comparisons become Hour, and the default recovery model becomes BulkLogged.

Because the aliases shared values, nothing stored changes. Only the names differ. A test should open the monthly schedule page and assert that the items are exactly First, Second, Third, Fourth, Last and Minute, Hour. It should then pick Last with a 2-hour interval, save, and check that the job schedule is MonthlyRelative with FrequencyRelativeIntervals.Last, FrequencySubDayTypes.Hour and interval 2.